The default sword-style branch of the special move code keeps a local copy of `weaponType` that adds nothing. Related files are being cleaned of redundant casts and indirections. This branch should get the same tidy-up so it reads directly, with no change to how the skills behave.

In the default case, the code copies `weaponType` into a local `idx`. It then uses that copy three times. It picks the prefab name from `names`, which are CrossSlash, SpinSlash and DualSlash. It sets the spawn offset, which is 0 for the spin slash and 1.5 forward for the others. It picks the destroy delay from `times`. The alias never changes and carries no meaning beyond `weaponType` itself. Other files are shedding similar noise, such as the casts on `Instantiate`, a redundant float cast and a `(Transform)null`, so I'm dropping the alias and indexing by `weaponType` directly.

This is a pure readability change. The arrays, offsets, parenting and `RangeHitScript.parentObject` assignment stay the same. I'm keeping the `(GameObject)` cast here because `Resources.Load` returns a plain Object. Behaviour for out-of-range `weaponType` values is unchanged, since they would index out of bounds either way. Existing tests that spawn each slash prefab and check its lifetime should still pass without edits.